When a folder is picked in the main window's folder dialog, either the one opened from the menu or the one for performing in a different place, it is not yet known whether the choice survives the window being activated again. Activation restores earlier values, such as those brought back from a recent search. The tests should show that a chosen folder stays in its text box after the user returns to the window, without anyone having to click through the dialog.

The shared test base already has a timer-driven helper, Messages, that closes any message box an action shows, so no test waits for a person. It knows nothing about folder dialogs, though. Clicking openToolStripMenuItem or btnPerformDifferentPlace would block on folderBrowserDialog1. The activation step is also awkward. One test file reaches into Form.OnActivated through reflection inline. I want a test that chooses a folder in each dialog, activates the window, and checks that txtDirectoryPath and txtPerformDifferentPlace still hold what was chosen. Activation probably reloads state, so that is the likely place for a chosen folder to get overwritten.

I'll add two helpers to the base class. Choose sets SelectedPath on the private folderBrowserDialog1 field, so the dialog returns a known folder. Activate wraps the OnActivated invocation so both tests can use it. In the same timer tick that closes message boxes, I'll set DialogResult to OK on any open form whose type is named DialogForm. Matching by type name is fragile, but the form type probably isn't public, so I'd rather do that than add a dependency. The existing test then switches to Activate, and its file no longer needs the System and System.Reflection usings. The new test must check both paths. The different-place button probably matters only when chkPerformDifferentPlace is checked, so the test sets that first.